Enemies (oni, tonnel, dog-human and the face) sometimes fail to notice the player even though he stands in plain view with no wall between them. This happens, for example, when the enemy is somewhat above him and nearer the world's origin than he is. An enemy with a clear line to the player should always see him and react: turn toward him, or for the face, stop wandering.

The sight check in the enemy AI probably casts a ray toward the player whose length depends on positions, not on the actual distance between enemy and player. The comment I'm writing frames it that way: the ray ends short of him. When it stops before reaching the player it hits nothing, and the code then treats "no hit" as "not seen". I need to read each AI script's ray setup to confirm this. The fix should treat an unobstructed ray as sight. I prefer that to just lengthening the ray, because a long enough ray might then hit something beyond the player. The same rule has to hold in every enemy script, including AI_cysarix for the face.

The test puts the player with Stage(0, 20) and switches the three walkers on. It waits past their start-up delay and then places each one above him with Above, facing 90 degrees. After one frame it asserts that the yaw has swung below 80, which means it turned toward him. It then parks the enemy far off at 70, 70 so it does not get in the way of the next one. For the face, I set flag and rndmFlag, place it the same way, and assert that rndmFlag clears within a quarter second.